The tutorial test J06 still works around a gap that no longer exists. It assumes the map tab's town button never sends "TutorialEnd", so the script fires that listener itself. The test should finish the tutorial by pressing the town button, the way a real player does. That way it checks the real path.

Right now J06_TutorialPaysTenGemsThenEndsAndStartsTheBattle walks a new player through every tutorial step. After ButtonActionTapMap, though, it calls "listen csTutorialController TutorialEnd" directly. The comment above the test explains why: csMapButtonController didn't send TutorialEnd. I take it the town button now sends it, since the player test's example script also goes through ButtonActionHome and asserts TutorialSate is "Y". If the town button now ends the tutorial, keeping the direct listen only hides whether the button does its job. So I'm swapping it for "call csMapButtonController ButtonActionHome" and keeping the two _next steps that follow. I'll also rewrite the comment to say the last step is the map tab's town button.

The assertions stay as they are. TutorialSate must come out "Y", and the battle must still start. Those checks now pin down the button path itself. If ButtonActionHome stopped sending TutorialEnd, the test would fail instead of quietly passing. One thing I should still look at is whether the waits after the call are enough for the button's action to finish.